The test base class that opens document stores tracks cleanup in a roundabout way. It keeps a list of disposables and wraps the store's dispose call in a small private adapter class just so it fits that list. This is boilerplate in test infrastructure, and it makes teardown harder to read than it needs to be. The wanted result is simpler cleanup tracking with the same teardown behaviour: everything opened is disposed, then the temp folder is deleted.

Right now the base class keeps a `List<IDisposable>` called `_opened`. `NewStore` adds the `InstanceManager` directly and wraps `store.Dispose` in a nested `ActionOnDispose` class. `Dispose` then walks the list and deletes `Folder`. The wrapper exists only because the list needs `IDisposable`. If I keep a list of `Action` delegates instead, I can register `instanceManager.Dispose` and `store.Dispose` as method groups and delete the adapter class. Making `DocumentStore` implement `IDisposable` so it could go in the old list is another option, but that changes production code to simplify a test helper, so I'm not taking it.

Order must stay the same. The instance manager is still registered before the store, and `ForEach` runs the delegates in insertion order, so teardown happens exactly as before, followed by `Directory.Delete(Folder, true)`. The stores and databases the tests open remain the same. Alongside this I'm tidying `ConnectionTests` so that one `UIConnectionInfoUtils` lives in a field rather than being rebuilt in each helper. No new test is needed. The existing tests should still pass and leave no temp folders behind, which confirms cleanup still runs.